The dungeon-map gift test claims to receive the map but only checks that a network gift-receive call returns result 1. It never goes through the game's town mail screen, so it cannot show that a player sees the map's mail row or the right message. The test should take the gift the way a player would, from the town's mail list. It should then check the confirmation text, which names the map's dungeon.

Right now the test finds the DUNGEON_MAP gift in Local.Gift and drives cmnNetGiftReceive directly through DungeonCombatTests.Run. It asserts only on got.header.result. That shows the server accepted the request. It does not show the town UI lists the gift, or that the receipt dialog says anything sensible. The rest of the test, the maps dump, ToDungeonScreen and the event tab entry, depends on the map being received, so that step should go through the real path.

TownMailTests already has helpers for this: MailScreen, Row, Text, Receive and Cam. They are private, so I'll make them internal and call them from here rather than copy them. I request bsSCENEID.CITY and run Boot.Frames(20) so the town scene is up. I look up the dungeon name from gdTableHolder's Dungeon table for MapDungeon through cmnUIString.GetStringDL. Then I pick the single row whose Label_list01 contains "Map of " plus that name. Using Single also fails if the row is missing or shows up twice. Receive taps the row and returns the first dialog's text. After that I read Label_dialog from the dialog_a that follows.

The assertion pins that second message to exactly "You got a map of <name>." I log the row, both dialog texts and the maps summary so a failure shows what the screen said. The gift lookup stays and its id is still logged. The map checks after this point stay as they are.